The forward mixed-radix FFT follows the positive-exponent convention: its twiddle factors and DFT tables step by +2π/N. Its spectra therefore come out as the complex conjugate of what standard references and other FFT libraries give. Phase, and anything that depends on the sign of the imaginary part, reads backwards. A few of the rotation recurrences also do not form a consistent rotation. The forward transform should use the standard kernel e^(−i2πkn/N) for every stage and factor, including the generic DFT path, so that results agree with a textbook DFT.

Today every source of twiddle angles in this class uses a positive step. updateRotationFactors sets halfDelta to π/length and _delta to twice that. mlBuildDFTtables sets gfAngle to 8·gfPiover4 / size, which is 2π/size. mlSetRotationFactors sets gfPiOverN to 4·gfPiover4 / size and gf2PiOverN to twice that. The butterflies multiply by these factors as they are, so the forward transform computes the sum with e^(+i2πkn/N). Its output is the conjugate of the usual definition. The sibling FourierTransform tables also step by 2π/N, so the whole library shares the non-standard sign.

There is a second problem in the recurrences that advance a rotation. In applyRotation, in the stepping inside the radix butterfly, and in the twiddle product collection, the new sine is formed as sin·cos + cos·sin, which is correct. The new cosine, however, is formed as cos·cos + sin·sin. That pair is not the rotation matrix for any single angle. The 0.5/r² + 0.5 renormalisation only restores the length of the vector, not its angle. I change each of these three cosine updates to cos·cos − sin·sin. Together with a negative step, that gives a true rotation by −2π/span at each advance.

I flip the sign at the three places where the angle is formed rather than conjugating the output afterwards. Conjugating afterwards would cost an extra pass, and it would not repair the recurrences. Once the angle is negative, everything that reads _delta, _sineDelta, gf2PiOverN or the tables picks up the correct sign without further edits. This includes fft2, fft4 and the restart in the loop that recomputes Cos and Sin of (index − 1)·gf2PiOverN.

Several quantities survive the flip unchanged. _cosineDelta and gfCd are built from sin² of the half angle, which is even in the angle, so their values do not change. In mlBuildDFTtables the upper half of the table is filled with the sine negated. That relies on sin((n − m)θ) = −sin(mθ), which still holds when nθ = −2π, and the last entry is still (1, 0). I update the doc comments to say −2π/span, −π/6 for length 12, and sin(−2π/n). The FourierTransform tables in the other file flip their angle in the same way, and their N = 4 example comment changes to match.

What still needs a look is any inverse transform or caller that assumed the old sign. If an inverse path conjugates its input, or reuses these factors with an extra negation, it may now double-flip. The same goes for any code that compensated for the old sign by reading the spectrum backwards.

Tests should compare the forward transform with a naive DFT using e^(−i2πkn/N) over lengths that exercise every radix path. That means powers of two and four, the length-12 example, sizes with factors of 3 and 5, and a prime that goes through the generic DFT tables. A unit impulse at index 1 is a good sharp check, because X[1] must equal cos(2π/N) − i·sin(2π/N), with a negative imaginary part. A long transform should also be checked for drift, to make sure the corrected recurrences stay on the unit circle. Finally, a forward-then-inverse round trip should return the input.